The screen designer has no way to start over or to drop a screen. Users can add auxiliary screens and widgets, but they cannot delete a screen they no longer want. A File › New command cannot reset the project to an empty state either. It should remove every auxiliary screen and widget, restore the default colours, and leave the project marked unchanged. Other parts of the designer also need to know which screen is currently shown.

Device3 keeps a static Screens list, and screens are added to their parent's controls and shown with ShowScreen. Nothing removes a screen, and nothing reports which screen is active. The form is gaining a File menu with New and Open, and a screen list. New, and probably loading a project, needs a full reset. The screen selector and the add-widget commands need the current screen. I'm adding a Current property that returns the first screen whose DisplayPanel is Active. It falls back to the first screen so callers never get null while any screen exists.

Deleting a screen must never touch Screens[0], because the main screen is the project's anchor. A screen not in the list should be a no-op. Otherwise I deactivate its panel, detach it from its parent, dispose it, show the main screen and mark the project changed. Clear runs over a copied list, since deleting changes Screens while iterating. It then shows the main screen, calls DisplayPanel.Clear, resets UIBackgroundColor and UIDefaultTextColor to the MainVar defaults, and resets the changed flag. A test should check that Clear leaves exactly one screen, no widgets, the default colours, and an unchanged project.